The beeswax recipe registered for the workbench never produces anything. It sets only the recipe's name and never says which item it crafts, so players cannot make beeswax. The recipe should craft one Beeswax at the workbench from honey. A test should guard this.

In the SolreNor plugin, the beeswax recipe is built from a RecipeConfig that fills in Amount, Name, Enabled, CraftingStation and RepairStation, but not Item. Name is probably only the recipe's own identifier, so the recipe has no output item to craft. The fix is to set Item to "Beeswax" in place of Name. I could set both, but Name does not seem to be needed for this recipe, and changing that single field keeps the config as it is. Whether Jotunn derives a recipe name from the item when Name is empty still needs a look.

In the plugin test class I want a test that pins the full chain. ItemManager should hold exactly one item, the Beeswax prefab, and exactly one recipe. That recipe's config should craft one Beeswax, be enabled, and use piece_workbench for both crafting and repair. It should have a single requirement of honey with amount 1, amount per level 1 and recover set. Checking the requirements as well keeps an edit to the honey cost from slipping by unnoticed.